Stations near Tokyo, and many other places, have a negative ECEF X. For these stations the reference coordinates in RTCM 1005 messages come out wrong. The X, Y and Z fields are 38-bit two's complement values, but they are currently read as unsigned. A negative coordinate therefore becomes a huge positive number. The decoder should report the antenna reference point with the correct sign, so that a station at −3959.7851234 km X shows as negative. Anything that uses the station position, such as baseline or distance checks, depends on this being right.

The 1005 message class stores AntennaReferencePointEcefX, Y and Z as ulong. It fills each one with GetValue(38), which returns the raw bits as an unsigned number. The RTCM 3 spec defines these fields as int38 in units of 0.0001 m, so the top bit is a sign bit. Its meaning gets lost, and any station with a negative component decodes to roughly 2^38 minus its magnitude. The rest of the parse order stays as it is: the indicator bits, the reserved bit and the 2-bit quarter cycle field are correctly unsigned.

I want a general signed read on the base message class, not ad hoc sign fixing inside this class. Other intN fields will need the same thing later. The cleanest form reads the unsigned bits, shifts them left so the field's top bit lands in bit 63, casts to long and shifts right arithmetically by the same amount. That sign-extends for any width from 1 to 64 without any masks. The three properties then become long. That changes the public type, so callers that read them as ulong probably need a look.

The decoder also has to actually produce this class for type 1005. Otherwise unknown types fall through to the generic RtcmMessage and the fix would never be reached. I'll branch on MessageTypeEnum.StationaryAntennaRefPointNoHeightInfo and cache the result like other types. A test should build a CRC-24Q-framed 1005 payload with a negative X and positive Y and Z. It should check that the values come back exactly, along with the message type, station ID and GPS indicator. A second test should check that split appends, a corrupted CRC and an unrelated frame still leave the 1005 decoding correctly.